The drillhole plug-in's example command writes a bare collection.xml into each collection folder, in the project and in the restore path. Initializing files in the plug-in should read where each collection lives and repoint it at the restore path. With no project folder or file name in the file, the host's example can't show or exercise that. The example's collection files should record their own project folder and file name.

Today the drillhole-plugin command creates "holes" under the project and under restore. It writes the literal "<collection/>" into each collection.xml, then records a CollectionData map with Filename "holes" and Projectfolder set to the project. On the plug-in side, the XML reader is changing. It will read projectfolder and filename attributes from the loaded document's root, set projectfolder when repointing, and save back to the path it loaded from. The path join is changing to Path.Combine. An empty root element would give empty strings, so the example would no longer reflect what a real collection looks like.

I will build one XElement named collection with projectfolder set to the project and filename "holes". I write its string into both folders, so the restore copy starts identical to the original, matching the map entry. That needs a using for System.Xml.Linq. Building it with XElement rather than a hand-written string keeps attribute escaping right for project paths. The matching test should check two things after SRVCMD_INITIALIZE_FILES: the restore copy's projectfolder becomes the restore path, and the project's own collection.xml is left byte-identical.